When several pieces are selected in the editor, the group box that carries them is often wrong. Its size is measured from the world origin and not from the group's centre, so it can miss pieces that lie on the far side. If the selection changes but keeps the same number of pieces, the old box and the old members stay in place. A piece taken out of the selection can keep moving with the group. The box should always cover exactly the selected pieces and move only them.

In MultipleSelectorControl the bounds and centre are recomputed only when EditHelper.selectedObjects.Count differs from prevSize. Take one piece out and add another and the group keeps its stale box. Selected objects are re-parented onto myTransform, but the recompute only unparents objects that are still selected. A deselected piece therefore stays a child and is dragged along. distX and distY start from the first object's coordinate and keep whichever coordinate has the largest absolute value from the world origin. That is then compared with the centre, so on a selection spread across zero the extent comes out wrong.

I will also trigger the recompute when the membership changes. To detect that I keep a copy of the last selection in prevSelection and check that it is all still contained in the current one. Combined with the count check, this catches swaps. When recomputing I call DetachChildren on myTransform instead of unparenting per object, so pieces no longer selected are let go and stay where they are. The extents become twice the largest distance from centreX and centreY over all objects. The existing minimum-size clamp still applies afterwards. Measuring per object against the centre is simpler and correct than patching the origin-based extremes.

The test should cover several things. A box selection of three pieces spanning x 0 to x 1440 must give a collider that contains every piece. Shift-clicking one piece out must drop the count to two, and dragging the group after a long hold must move the remaining pieces but not the one taken out. Pasting the copied pair must put the group at their centre.